When the e-invoice parameters are saved, the exchange-rate setting (KurBilgisi) does not persist. Reading the group back does not return the value the user just saved. The setting should round-trip like the other e-invoice fields, so the configured behaviour actually takes effect.

The save path for eFaturaParametreleri fills a parameter dictionary, data, one field at a time: SonMukellefGuncelZaman, TahsilatBilgisi, UrunSeri, EIrsaliye and the others. KurBilgisi is not in that list. Whatever the client sends for it is therefore never passed to the write, so a read returns the stored value instead. The direct fix is to set data["@KurBilgisi"] from the posted object next to the other fields. Something like a reflection-based mapping would touch every group, which is more than this needs. I still need to check that the insert/update statement and the table actually have a KurBilgisi column and that the read maps it back. If they don't, that has to change too.

The round-trip theory test gets an eFaturaParametreleri/KurBilgisi case. It now picks the test values from the type the read returns: booleans go false then true, integers 5 then 6, decimals 5m then 6m, and text gets two unique strings. It compares with JToken.DeepEquals. That covers KurBilgisi whatever its type, and it still checks that the second save updates the one existing row rather than inserting another.